When the first-run wizard creates a new company database, its tables come straight from the current model, so the schema is already current. Nothing records that, though. The version table has no rows, so the upgrade check later treats the fresh database as old and tries to run the upgrade scripts over tables that are already up to date. A new database should be marked at the current main and e-invoice versions when it is created, so the upgrade check finds nothing to do.

The upgrade code compares what is stored in SystemVerzija with the versions its loops run up to, EXE_VERSION for the main chain and EXE_VERSION_eRacun for the e-invoice chain. A database built from the model by the wizard already matches both, but it has no 'verzija' or 'eracun' row. That makes CheckIfUpdateNeeded see it as needing work, and replaying scripts against current tables will probably fail or damage data. What's missing is a step that records the versions the new schema already has.

I'll add an internal method on the updater that opens a connection with connString, switches to the data database with USE, and inserts both rows with those two constants. Then it stamps Dtup00X with DBHelper.GetBase64DateNow() for those IDs, in the same way the upgrade path stamps rows. The public facade gets a thin wrapper next to RunDBMasterUpgrade so the wizard can call it. Writing the versions directly is better than running a real upgrade, because many of the old scripts are no longer kept, so an upgrade from version 0 isn't possible at all. Errors are caught and returned through the out string, in the same pattern the other facade methods use.

The method assumes the rows don't exist yet. If it runs on a database that already has them, the INSERT will probably fail on the key, and the caller gets false with a message. The wizard still has to call this after the tables are created, which is a change elsewhere. A test should create a fresh database, call this method, and check that CheckIfUpdateNeeded reports no work and that both rows are present with Dtup00X set.